The comments above the retry-save code in the Excel and RTF exports say the extension is "appended" to Path. A reader could expect "Pay.xlsx" to become "Pay.xlsx.xlsx". The comments should state the real result for paths with and without the extension.

After the user confirms dlgSave, the Excel retry runs System.IO.Path.ChangeExtension(Path, DefaultPathAndExtension) before SaveExcel and Process.Start. The comment describes this as appending and only gives the bare-name example, "C:\Temp\Pay" becoming "C:\Temp\Pay.xlsx". ChangeExtension does not append. It sets the extension on the final segment, so a Path that already ends in the extension is unchanged, and one with a different extension gets it replaced. The code is right. Only the wording misleads, and someone trusting it might add a needless "already has extension" check.

I am leaving the call alone and rewording the comment to say the extension is given to Path, with both example inputs resolving to "C:\Temp\Pay.xlsx". The RTF export's retry uses the same call with DefaultExt and has the same "appended" wording, so it gets the matching fix. Behaviour does not change. A test, if one is wanted, should check that a chosen path already carrying the extension is saved without the extension doubled.